The grid's before-action handler crashes with a null reference error when a grid action fires while no row is active, for example on an empty grid or after the selection is cleared. These actions should proceed without an exception when no row is active.

Right now ultraGridEcriture_BeforePerformAction casts objDataGrid.ActiveRow.ListObject to a DataRowView as its very first step. The doc comment even says the code assumes a row is active whenever an action fires. That assumption does not hold. Actions like navigation or delete can be raised when ActiveRow is null, and then the handler throws before it looks at e.UltraGridAction at all.

The simplest fix is to check for a null ActiveRow at the top and return at once. The event is left uncancelled, so the grid carries on with its default behaviour. Every later branch, including the DeleteRows and DeleteSelectedRows checks, works on the active row's data, so with no row there is nothing for them to do. I considered checking only inside the delete branch, but the cast happens before any branch, so the guard has to come first. I also update the doc comment to match. A test should fire an action with no active row and expect no exception, and should confirm the delete handling still runs when a row is active.